Several methods in the MeltaTra.Client wrappers build a result object into a local variable just to return it on the next line. This adds noise without purpose. The returns should be direct so the code reads more simply. Behaviour must stay unchanged.

In this file, two methods call the SDK and check whether nRet equals SDK.TPCMReturnCode.pcmSuccess. On success, each constructs an IssueValue from oIssueValue.nFieldValueId and oIssueValue.strFieldValue. It assigns that to oResult and then returns oResult. Otherwise it returns null. The temporary has no other use. Nothing is logged, checked or modified between the assignment and the return, so I can return the constructor call directly. The control flow, the null fallback and the order of evaluation all stay the same.

I'm keeping the if/else shape rather than rewriting to a ternary, because that matches the surrounding code and keeps the change minimal. The same pattern appears elsewhere in the client: the PolicySet lookup and the property that returns oEnum.GetById. I'll fold those too, for consistency. A few other files probably need the same look. Existing tests need no change. They should still pass, showing that success yields the value and failure yields null.